On the workplace (işyeri) card form, pressing "New" while there are unsaved edits should not silently discard them. The user should be asked first. Answering No keeps the form as it was. Answering Yes clears the fields for a new entry. This protects half-entered data from accidental loss.

The workplace card form FrmTanIsyeri needs a guard on its btnYeni action. When the user has typed into fields such as txtIsyeriKodu and txtIsyeriUnvani without saving, pressing New should raise a confirmation whose text contains "Kaydedilmemiş". I am adding a test that pins this down alongside the existing ListedenAcilanIsyeriSilinir. The service card form FrmHizmetKarti is getting a matching test for closing with unsaved edits, so the same prompt is probably a shared behaviour across card forms. The form-side logic for the workplace card may still need wiring, and I should check that.

The test types a code and a title, then clicks btnYeni and answers "No". It asserts that the prompt mentions unsaved changes and that the title is still "Yarım". It then clicks btnYeni again and answers "Yes", and asserts that both the title and the code are empty. That confirms Yes really resets the form, and No leaves the title untouched.